In this file, the event handlers OnObjectParsed and OnObjectParsedInvoked name their payload parameter "obj". The name says nothing about what arrives, and it makes the type-test casts harder to read. Give it a descriptive name, in step with similar renames elsewhere in the codebase, without changing any behaviour.

Both handlers take a sender and an object parameter called obj. They cast it with "as" to the types they care about and act on it only when the cast succeeds. OnObjectParsed tries ChannelSettingsResponse and then DeviceSettingsResponse, each in its own scoped block. OnObjectParsedInvoked tries ICurveResponse after checking that the sender is a CqsChannel. The logic is fine. The trouble is that "obj" does not tell a reader this is the object the parser just produced. The same kind of vague-name cleanup is going on in other code, for example a loop variable and a bool "ret" in AppendLogCheck, so renaming here keeps things consistent.

I'll use "parsed". It matches the event's meaning, and the handlers try several candidate types, so it stays neutral where a single type name would mislead. The rename only touches the parameter and the casts that use it, and the local "response" and "curveData" names stay as they are. Subscribers wire these handlers up by delegate signature, not by parameter name, so nothing else needs to change. Existing behaviour tests should pass unchanged, and no new test is needed.